When the SQL Server engine builds a combined delete-then-insert statement and either step fails, the error is silently swallowed. The delete may already have run, so data can vanish with no error reported. The failure should undo the delete and surface to the caller.

For EngineType.SQLServer the generated text wraps a DELETE FROM the table (with AND-joined "=" where entries) and an INSERT in a try block. The INSERT is bracketed by SET IDENTITY_INSERT when Identity is set. The catch block is empty. If the insert fails, for example on a constraint violation, the delete is not undone. The batch also returns without error, so the caller thinks the whole operation succeeded. That is the bug: there is no atomicity and the failure is hidden.

I want to open a transaction right after "begin try" and commit just before "end try". In the catch, I roll back only when @@TRANCOUNT > 0 and then rethrow with THROW so the original error reaches the caller. I prefer this to adding rollback logic in the C# caller because the fix stays inside the single generated batch. The `throw;` form needs SQL Server 2012 or later. I should check whether older servers are targeted.

A test should show that a failing insert leaves the deleted rows in place and raises an exception. A successful run should still commit.